The data adapters pick up the ambient transaction from the thread's named slot only the first time, while Transaction is still null. If the adapter is reused after that ambient transaction ends or a new one begins, it keeps the stale one. Adapters should follow the current slot transaction, but a transaction set explicitly must still take precedence.

In the reset/initialisation routine, the adapter now fills Transaction from Thread.GetData on the VallevanTransaction.TransactionSlotName slot only when Transaction is null. After one pickup, Transaction is no longer null. Every later reset keeps that object, even after the slot's transaction has been committed or replaced. I can't always clear Transaction on reset, because then a transaction the caller set explicitly would be lost. So the adapter has to remember which value it took from the slot. I'll add a private m_SlotTransaction field. The condition becomes "Transaction is null or equals m_SlotTransaction". When that holds, I assign both from the slot in a single chained assignment. A null slot gives null for both, which matches today's result.

The same pattern appears in the MySQL, Oracle, SqlServer, DB2ISeries and other adapters, so each one gets the field and the same condition. Tests should check three things. First, a reused adapter picks up a new slot transaction. Second, an explicitly set transaction survives a reset. Third, a cleared slot resets Transaction to null.